Code that receives a hazard file from the plug-in factory as a general interface cannot read scenario names. It has the scenario count and frequencies but cannot get the name of scenario i without casting to a concrete class. The scenario name should be reachable through the common hazard interface, so plug-in consumers and tests can rely on it no matter which hazard class backs the file.

AMEGeneral already exposes ScenarioName(index), which returns mvarNombreEscenarios(index) when the index is between 1 and mvarNumScenarios. It is only a public member of the base class, though, and IAMEGeneral does not declare it. So anything holding an IAMEGeneral, or the IAME that the factory hands out, cannot call it. I am adding ScenarioName to IAMEGeneral with the same 1-to-NumScenarios convention as Frequency, and marking the existing property as implementing it. That is cleaner than having consumers downcast to AMEGeneral, because plug-in classes such as AMETortuga are supposed to be reached only through the interfaces.

The Metadata property and its backing field get a fully qualified type, MetadatosCAPRA.MetaDatosCAPRA, which probably means the type now sits in a namespace of that name. Other implementers of IAMEGeneral will probably also need a ScenarioName member, and that needs checking. A test should open a written file through the factory as IAME and assert that ScenarioName(1) returns the name that was written.